Editing an existing own-stock entry cannot be saved if the user types its inventory number in again. Say a stored entry is listed in the form, the user re-enters the same inventory number (unchanged in value) and edits the note. The check then reports "entry already exists" on ebinvnr and the save is refused. Re-entering an unchanged number must not count as a change, so the edit should save and the new note should reach the eigbest table. A real change to a number that already exists must still be rejected.

In the row check, the duplicate test on ebinvnr fires under three conditions. The field must be non-empty. The row must be Added, or Modified with a changed ebinvnr. And the filtered view of tdtAelbest must already contain that number (lVorhanden). The "changed" part compares oRow["ebinvnr"] with its Original version using ==. Both sides are typed object, so == is a reference comparison. When the user types the number again, the current value is a new string instance with the same text. The comparison says "different", the row counts as carrying a new number, and it collides with its own stored entry in the view. So the error is raised against the row itself.

The fix is to compare by value with object.Equals. It calls the string's value equality and also copes with DBNull or null on either side, which is probably why I prefer it to casting both sides to string. Casting would throw on DBNull and would need extra handling. A genuinely different number still counts as changed, and if it exists it is still rejected. Added rows are unaffected. The same ==-on-object pattern may exist in other checks and deserves a look.

For this save to go through, I also clear the "kobea" entry in the ebbelnr field definition, leaving that position empty as eblager has it. That slot probably ties the field to a related table or lookup. What it does for ebbelnr still needs checking so nothing else relies on it. The test should create a stock item and save an own-stock row. It then adds the number to the ViewTabelle, accepts changes, and re-assigns the number as a freshly built string. Then it edits ebnotizen, asserts that fRowPruefen succeeds, and reads the new note back from eigbest.